The stock quantity that the overall stock calculation gives for some exemplars does not always match the value shown in the movements view, which is what users check it against. Exemplars that should count as equal under the same criteria as ProcuraManuaisIguais can end up summed apart, probably those whose ISBN is blank in one record and missing in another. Each exemplar should get exactly the entradas-minus-saídas total that the movements view shows for it. The calculation should also stop depending on the external collections extension library for something this small.

GetQtStockManuais reads the exemplars, the student loans and the entrada/saída records once. It puts every movement into a dictionary of lists keyed by exemplar id, using the JuntaMovimento helper. To save work it then groups the exemplars by ISBN with ToLookup. Within that ISBN bucket it filters with the ProcuraManuaisIguais criteria and caches each group's SomaStock result under the id of the group's first member. Dictionaries.Try supplies an empty list for exemplars that have no movements.

The weak point is the ISBN pre-filter. ToLookup keys on ordinary .NET string equality, but the equality test inside it uses VB's = operator. That operator treats Nothing and "" as equal, and it follows the project's Option Compare setting. So two exemplars that ProcuraManuaisIguais would call equal can land in different ISBN buckets and never see each other's movements. The cache keyed by the first member inherits that split, so the stock here differs from what MostraMovimentosManual shows. I can't be sure that is the only way the two disagree, but it is the one the structure makes possible.

I could keep the lookup and give it a comparer that imitates VB string comparison, but then I would be reproducing language semantics by hand and could still drift from ProcuraManuaisIguais. It is simpler and more faithful to run the same predicate over the whole list with manuais.FindAll, which is literally what the "iguais" search means. That costs a quadratic pass over the exemplars. The lists are per school year and small enough that this should be fine, and correctness matters more here. I drop the per-group cache too: it only saved SomaStock calls, and its key came from the split I'm removing.

For the movements, I'll collect key/value pairs in a list and turn them into an ILookup. Indexing a lookup with a missing key returns an empty sequence, so Dictionaries.Try is no longer needed. Neither is the GalmelioMais.Core.Extensions.Collections import, and JuntaMovimento can go. The lookup keeps insertion order within each key, as the old lists did: loans first, then records. SomaStock therefore sees the movements in the same order, although it probably sorts by date anyway.

Edge cases. A NaN price is not equal to itself, so FindAll returns no exemplars, and the sum over an empty list gives 0. The old code also ended up at 0 in that case. An exemplar with no movements at all gets 0 through the empty lookup result. The And in the predicate does not short-circuit, but every operand is a simple property read, so that is harmless. Exemplars whose ISBN is Nothing will now group with those whose ISBN is "", as ProcuraManuaisIguais presumably does. I should check that method to confirm it uses the same predicate and operators.

A test should build exemplars that share every criterion except that one has ISBN Nothing and the other "", each with its own movements. It should then assert that both get the combined sum and that this matches the movements view's total. A second case should cover a NaN price yielding 0, an exemplar with no movements yielding 0, and two distinct groups under the same ISBN that stay separate.